The game tests set up saved PlayerPrefs in three different ways. The meter tests build a full Dictionary<string, int> inline, while each ball test class declares its own local Prefs helper with a different signature. One shared way to seed prefs across all game tests would keep them short and consistent.

Right now MeterGameTests passes a long inline `new System.Collections.Generic.Dictionary<string, int> { { "Level", 24 } }` to Start, and does the same for level 29. BallRulesTests has a private `Prefs(string key, int value)` that only takes a single pair, so VideoOffer_PaysItsCoinsWhenTheVideoFinishes falls back to a hand-built dictionary. BallGameTests already has a params-tuple `Prefs` that uses ToDictionary. I'm promoting that tuple form to a protected static helper on GameTest, since all three classes derive from it. I'm choosing it over the single-pair overload because it covers both the one-key and the many-key cases with one signature.

After that, the local copies in both ball classes have to go, or they would shadow the base helper. The call sites switch to the `Prefs(("Level", 24))` tuple syntax. One thing to watch: ToDictionary throws if a key repeats, which is fine for test setup. The existing assertions, such as Level becoming 25, "Level 30" and "74-76", should still pass unchanged.